Schedule 75's line 400 has a "No" answer that should always be the inverse of the "Yes" answer, but no test checks this. A regression could make the two disagree on filed forms unnoticed. I want coverage confirming No is true when Yes is false and false when Yes is true.

The test class already checks schedule scripts through a `Calculate` helper. The call takes a page, a script name, the page and field being computed, and pairs of input field names and values. The nearby Schedule 74 test uses it this way. For Schedule 75, page S75_3, the field S75Line400No is computed by a script named S75_3_S75Line400No_Script from S75_3.S75Line400Yes. Nothing checks that relationship yet. If the script is miswired, Yes and No could both come out true, or both false.

A single new test method covers it. It should check both directions: Yes false gives No true, and Yes true gives No false. Checking only one case would not catch a script that returns a constant. I read the result with `GetBoolValue`. I assume the helper resolves the script through the same page catalogue setup as the other tests. I'll confirm the script name matches what the catalogue defines. No production code needs to change.